The bank holiday data code has two small readability problems that make it harder to maintain. In the insert routine, the string holding the ten "?" placeholders is named columnValuesNoD. Next to columnNamesNoId it reads like a typo and leaves it unclear whether it is meant to pair with that column list. In the reset routine, the two ALTER TABLE command-text assignments each end in a stray double semicolon. I want both tidied so the code reads cleanly, with no change in behaviour.

The insert method builds columnNamesNoId, a list of ten column names, and a parallel string of ten positional "?" placeholders. The comment says the placeholders match the names one for one and in the same order. That string is called columnValuesNoD, which breaks the naming pattern. A reader has to work out that "NoD" is meant to be "NoId" and is the partner of columnNamesNoId. I am renaming it to columnValuesNoId at its declaration and at its one use, the String.Format call that fills the INSERT INTO {0} ({1}) VALUES ({2}) template. It is a local variable in that method, so nothing outside it needs updating. A rename with no value change leaves the generated SQL exactly as it is.

In the reset path there are two lines that set cmd.CommandText for the ALTER COLUMN ID statements, one to number and one to AUTOINCREMENT. Each ends in ";;". The second semicolon is an empty statement, so it is harmless, but it looks like a slip. I am dropping it. The statement order, the ExecuteNonQuery calls, and the unused result values all stay as they are.

I am deliberately not touching anything that would change behaviour. That includes the parameter ordering the comments warn about and the Success/Message handling after the ALTER statements. Nothing here changes runtime behaviour, so no new test is needed. The existing insert and reset tests, if any, should pass unchanged, and compiling the project confirms the rename caught every use.